Bonuses from the airship's performance system are being rounded down when applied to weapons. The explosive-radius bonus, the mana weapon damage bonus and the command part range bonus all lose their fractional part, so small weapons or small percentages often gain nothing at all. These three bonuses should carry their full computed value so that upgrades visibly and accurately affect every weapon.

In WeaponPart, three bonuses from currentAirship.PerformanceSystem are forced through an (int) cast. BonusBlastRadius gets BlastRadius times CurrentWeaponExplosiveRadius over 100. BonusDamage on mana-tagged projectiles gets CurrentManaWeaponDamage over 100 times Damage. finalRange gets a share scaled by CurrentCommandPartRangeBonus. Each cast drops the fraction. With a small base value or a low percentage, the product is often below 1, so the bonus truncates to zero and the upgrade does nothing. The fields being assigned probably already hold fractional values, so the casts are what throw the precision away. Dropping just these three casts keeps the whole product.

I am keeping this to the performance-system terms. The skillSystem terms nearby, such as WeaponManaDamageAmount and ShipWeaponRangePercent, keep their casts, and whether that truncation is wanted needs its own look. I still need to check the types. If CurrentManaWeaponDamage is an integer, dividing it by 100 does integer division before the multiply and keeps truncating. If finalRange or BonusDamage is an int, the assignment won't compile without a cast. The comment above BonusBlastRadius says fractions are dropped, and that will no longer be true. A test should use a small BlastRadius, Damage or baseRange with a low percentage and assert a non-zero fractional bonus. It should also confirm that larger values give exactly base times percent over 100.